Several timeline playable behaviours guard their play-mode checks with a triple negation of Application.isPlaying. It behaves like a single negation but reads like a typo and makes readers stop to count. Clean these guards so the intent is obvious at a glance, with no change in behaviour.

In TimelineShakeBehaviour, both OnBehaviourPlay and OnBehaviourPause start with a guard that returns early unless the game is playing, so the shake animation is driven or stopped only at runtime. The guard is written as three logical negations. Three nots reduce to one, so it already does the right thing; the problem is only that it is hard to read and looks like a mistake. I'm reducing it to a single negation in both methods. I'm not inverting the condition into a wrapping if-block, because the early return keeps nesting flat.

TimelineMoveBehaviour has the same pattern, combined with a null check on atkRole, in OnBehaviourPause and ProcessFrame, so I'm fixing those guards too. While in ProcessFrame, I'm folding the needless tmp variable into delta. There is nothing new to test. Existing behaviour in edit mode (early return) and play mode should stay identical.